The combat code uses bare magic numbers where named values should go. One is a raw amulet bit, 131072L, in the hidden-stab check. The other is a literal 16 returned when there is no shooter or weapon. This makes the intent hard to read and easy to break. Both should use named constants without changing behaviour.

The stab upgrade checks whether a hidden creature with energy has a particular amulet equipped. It does that by passing the literal 131072L to Amulets.getName. Nothing at that call site says which amulet this is. I want to refer to it by its name, Amulets.SEVEN_KEYS. I still need to confirm that this constant exists and equals 131072L, so that the same amulet is looked up. The check itself stays the same: talent == 0, energy above 0, hidden, amulet equipped, then talent becomes SILENT_MOVE and one energy is spent.

Two roll helpers fall back to returning 16 when there is no shooter or weapon. The comment explains the number but not why it is 16. I'll return Dice.IMPOSSIBLE instead, which should be 16 if callers treat the value as an unreachable roll target. I need to verify that value before relying on it. Any other bare 16 or 131072L elsewhere probably deserves a look too. A test should pin down that the fallback result and the stab trigger stay the same.